RunUntil in the test harness advances game time by deltaTime each frame but sleeps only about 1 ms. Code that waits on real time, such as timers or background work, therefore falls behind simulated time and tests become flaky. Each frame should take at least its deltaTime in real time, as the engine does.

Today RunUntil loops while done() is false, fewer than maxFrames frames have run and the stopwatch is under 10 s. Each pass calls Frames(1, deltaTime) and then Thread.Sleep(1). With the default 0.02 s delta, the game clock runs about twenty times faster than wall time. Anything that really waits in real time probably sees far less elapsed time than the frame count implies, so conditions keyed to it fail or race. The engine keeps each frame to at least its deltaTime, and the helper should do the same.

I track cumulative game time, adding Math.Max(deltaTime, 0.001) per frame so zero or tiny deltas still yield. After each frame I sleep until wall time catches up, with a floor of 1 ms. Sleeping relative to the running total, rather than a fixed deltaTime after each frame, keeps drift from adding up. If a frame overruns, the next sleep is just the 1 ms minimum. The 10 s cap and maxFrames limits stay as they are, but long runs now reach the 10 s cap sooner in frames. A test should check that wall time roughly matches frames times deltaTime.